For text nodes, the font helpers return nothing useful. Asking for a text node's font name gives an empty string, asking for its font type reports nothing found, and asking for its font ID falls through to the default. The font should come from the text elements inside the node, since the node itself carries no font. Separately, the helper that reads an element's rotation angle returns the wrong angle. It should return the rotation about the Z axis, which is the in-plane angle callers expect for text and cells.

For a text node, `Element_FontName` and the two font type/ID helpers get the complex element's sub-element enumerator and look for a sub-element whose `ID` equals the node's own `ElementId`. A sub-element of a text node does not carry the parent's id, so that comparison probably never holds. The loops then finish without a match. The name lookup returns its trailing empty string, and the type lookup leaves `founded` false. The node's font really lives on its child text elements, so the match should test `IsTextElement()` on each sub-element. The other option is to track down the right sub-element id, but that would tie the check to id semantics that are already wrong here. The type test states what we actually need: something that can be cast to `TextElement` and read for `TextStyle.Font`.

Two behaviours stay as they are. The name and ID lookups still return at the first matching text sub-element, and the type lookup still lets the last one win. If a node mixes fonts, name/ID and type may come from different runs. I'm keeping that for now, but the comments need updating so they describe the type check and not an id match. The local `ID` in `Element_FontName` is no longer used by the loop. I'll keep the read but fix its comment, and the other helpers' uses of `ID` still need a look.

In the rotation helper, `Matrix3dIsXRotationYRotationZRotationScale` takes the X, Y and Z rotations in that order, then the scale. Right now `angle` is passed in the X slot, so it gets the X rotation, which is 0 for planar elements. Moving `angle` to the third slot and `x`, `y` to the first two returns the Z rotation. Tests should cover three things: a text node with one font reports that font's name, type and ID; a node with no text sub-elements still falls back to the defaults; and an element rotated 30° about Z reports that angle, not 0.